The SCPI listener answers SYSTem:ERRor[:NEXT]? itself, so applications cannot own or change how that query behaves. That query is moving to application code. The test harness's command set still needs to answer it the same way, so error-queue tests keep passing.

Today the listener registers SYSTem:ERRor[:NEXT]? in its builtIn list through QueryNextError, which dequeues errorQueue or replies 0,"No error". The test fixture registers only its own commands: the temperature, RTD channel, KLOCk and brightness patterns with Record, plus Measure writing "PV" and the numeric suffix. It relies on that built-in for error reads. Once the built-in goes, a test that sends SYSTem:ERRor? would hit an unknown header. That queues an error of its own, and no reply comes back. The app side gains QueryErrorMessage in SCPICommand, but it is private. So the fixture registers the same pattern with a small static handler that writes the result of the listener's new public GetNextErrorItem, which dequeues under the sync lock.

A test should confirm that an empty queue gives 0,"No error". It should also show that after a malformed or unknown command, the first read returns the queued entry and the next read returns 0,"No error". Both the short form and the :NEXT form need to work.